The code does not compile. The `CarPartBrand` enum's sentinel is now called `MAX`, but the brand-logo lookup still refers to `COUNT`. The file also still imports `ADBB` and `MachShared`, which the build probably no longer resolves. The lookup needs to build again against the current enum and namespaces.

`GetBrandLogo` switches on `CarPartBrand`. It returns a `MachStyleSupplier` sprite for each real brand, including `PREMIUM`, and falls through to null for the sentinel case and `default`. The sentinel case names `CarPartBrand.COUNT`. Across the project, enum sentinels are being renamed to `MAX` (`Mixer.MAX`, `GameYearDependence.MAX`, `TransactionCategory.MAX`), so `COUNT` no longer exists on this enum. I rename the case label to `MAX` and keep it grouped with `default`, so anything outside the brands still returns null.

I also update the summary comment, so callers still see that `MAX` yields a missing sprite. The `ADBB` and `MachShared` usings probably point at namespaces that are gone or unused, so I drop them. I still need to check that nothing else in the file depends on them. A test should confirm that each real brand returns its sprite and that `CarPartBrand.MAX` returns null.